The coin spawners pick a fresh random delay after each spawn, but the repeating timer keeps using the delay it was given at setup. So every spawn uses the first interval forever. Each repeat should wait the most recently chosen delay, so spawn timing actually varies.

TeaTime's Add(float, callback) copies the seconds into ttTask.time once, when the step is queued. When Repeat replays the queue, the coroutine loop reads task.time again, and it still holds that first value. SpawnSystem passes spawnTimeCoinsA/B/C by value, so reassigning those fields inside the callback never reaches the timer. I also can't capture a float by reference in a lambda stored on the task.

So I am adding an Add overload that takes a Func<float>. I store it on the task as timeByFunc and evaluate it each time the step starts, right before building the handler and yielding. Writing into task.time reuses the existing wait and timeSinceStart logic unchanged. The plain float Add stays as it was.

In SpawnSystem, the three timers now pass lambdas reading the fields. A test should set the A bounds to 1–2, run one second, change the bounds to 3–4, run 100, and then expect exactly two value-1 coins. That proves the delay is re-read on each repeat.